Tests for the goods-out list (GoodsOutListTests) hang or fail when a test's dialog action raises a message box. The handler that should answer that box never gets the chance to run. Dialog actions need to run so that any message boxes they raise are answered and the test can go on.

Once<T> gives back a handler that Ui calls with each open modal Form. The first time a dialog of type T shows up, the handler runs act(dlg) inline and then sets stage to 2. A later call closes the dialog if it is still open. The call to act happens inside Ui's timer tick. When act clicks something that opens a MessageBox, that box spins its own modal loop from inside the tick. Probably the timer does not re-enter while a tick is still running, so no handler answers the box and the test stalls.

My fix is to have the handler post act to the dialog with dlg.BeginInvoke and return straight away. The tick then finishes, and act runs from the dialog's message loop, where Ui's timer can keep firing and answer the box. I move stage = 2 inside the posted delegate, so the close step still waits for act to finish. While act is pending, stage stays at 1, and the handler keeps claiming the dialog without doing anything. I am updating the summary to explain this. A test should pin down that an action which raises a confirmation box completes, and that the dialog is then closed.